Confirming "reset" on the stats page wipes every stored preference, including purchases like SaveMeAmount and settings like secretive. Players only expect their statistics to be cleared. Reset should zero the displayed stats, store that, and leave items and settings untouched.

Right now the yes branch in Stats_buttons calls PlayerPrefs.DeleteAll() and then PersistantGameData.Intitalize(). That erases every key, so bought items such as SaveMeAmount vanish and in-memory values get rebuilt from defaults. The existing menu test even pins this down: it expects the SaveMeAmount key to be gone and secretive to come back as 3 instead of the 5 the test set. The cause is that a blanket wipe is used where only a stats reset is meant. Deleting individual keys would also be possible, but it would leave memory and storage out of step. I'd rather zero DistanceTravelled, BestDistance, EnemiesKilled, MostEnemiesKilled, MostCircuit and NumberOfPlays in PersistantGameData and then call SaveStats() so the stored values match what is in memory.

The test gets renamed. After tapping reset and then yes, it should assert that PlayerPrefs still holds 3 for SaveMeAmount and 5 for secretive, and that NumberOfPlays is stored as 0. The existing checks stay: the NOP label reads "0", the message panel is hidden, and the back and reset buttons are visible. I still need to check that SaveStats writes each of those six stats, so none of them is reset only in memory.